In the generated test scene, each gun's three indicator lights are bare mesh objects with no placement of their own, so they all share one spot. Each light needs a distinct, sensible position on its gun so the lights can be seen and told apart.

Right now the gun setup loop places each gun at its spot around the screen and targets a "gun" child at that spot. It then builds "lightA_c_", "lightB_c_" and "lightC_c_" through Obj with a MeshRenderer, which takes no position, so the three lights have nothing to keep them apart. That is the whole problem: anything that reads the lights' transforms, or just looks at the scene, sees three overlapping objects where separate lamps are expected.

I'll build them with At, as the guns themselves are, so each one gets a position: the gun's place raised by 2, with each light stepped forward by 0.5 times its index along z. The same names come from indexing "ABC" per light, and a MeshRenderer is added explicitly. Whether Obj does more than attach the component, for example registering the object, still needs a look. A check should confirm three distinct light positions per gun, the unchanged names, and a MeshRenderer on each.